In the blade shop, tapping the fruit button on the resources bar should open the props shop with that prop already selected and its description showing. Today it does not do this reliably. Please fix it and add a test that holds this behaviour in place.

Each resources-bar handler in ResourcesBarController does the same steps. It plays a sound, sets isPropsSence by checking whether the current screen is PropsBuyScreen, calls GoProps_Knife, and then calls propEvent.ButtonClick for a particular entry in Config.PropsList only when propEvent is not null. That guard asks whether a reference happens to exist. It does not ask which screen the player is on. When the handler starts from KnifeBuyScreen, the result therefore depends on stale or missing state. I will gate the immediate ButtonClick on isPropsSence instead, which is already computed before the scene switch. I will do this in all four handlers, not only the fruit one, so they behave the same way.

I still need to check how the prop gets selected after GoProps_Knife loads the props shop when the handler starts from the knife screen. The test starts at the menu and goes to KnifeBuyScreen. It clicks OnFruit and waits 0.1 for the load. It then asserts that the loaded level is PropsBuyScreen and that PropsClickEvent.DisplayMsg.text equals Config.PropsList[4].P_Dis. It also asserts that no errors were logged.